The mobile footer subscribes to the recent-files view model's view-state event and never unsubscribes. A footer that has left the page keeps receiving updates, stays referenced, and piles up duplicate handlers when recreated. It should detach cleanly when removed.

In OnInitializedAsync, Footer attaches an anonymous async lambda to RecentFilesViewModel.OnUpdateViewState, and that lambda calls UpdateState. The view model probably lives longer than the component. If so, every disposed Footer stays reachable through that delegate and keeps re-rendering on each update. Footer does not implement IDisposable, and the lambda is never stored, so there is nothing to unsubscribe with. Removing an anonymous lambda with -= would be a no-op, because a freshly written lambda is a different delegate instance. My fix is to keep the handler in a nullable Action field, assign it in the same statement as the subscription, implement IDisposable, and remove that exact delegate in Dispose. If Dispose runs before initialization, the field is null and removing null is harmless.

The same pattern is needed in the other components that subscribe to events: the popups, the progress indicators, AlertComponent and ShareKeyComponent. Components that use method groups can unsubscribe directly, since equal method groups compare equal. A test should render and then dispose a Footer, raise OnUpdateViewState, and confirm UpdateState is not invoked and the event's invocation list is empty.